The project does not build. Several switch statements over NeedleDataKind, including the needle-insert code in RowData, name kinds that this enum does not define, such as SelectionFront and SelectionRear. The code should compile again, and the handling of the kinds that do exist should not change.

In RowData, the switch that inserts needles treats the selection layers as one group. It ignores copyNeedleData, reads the SelectionKind value at start and inserts count copies at insertStart, so new needles take on their neighbour's selection state. Besides Selection, the group lists SelectionFront and SelectionRear. Neither exists in NeedleDataKind, so the compiler probably rejects the labels. The same problem runs through sibling switches that name PlatingInfo, FormflagsRear, HighlightFront, ModuleKey, the StitchLengthExtra kinds and others.

I could add the missing members to the enum, but they would have no storage, defaults or consumers. Each new member would then need handling in every other switch over the enum. I prefer to remove the dead labels and keep a short note, so the Selection branch stays the same and nothing else moves. I have to apply this to every affected switch, including files I have not opened yet. A test should insert needles into a row that holds Selection data and check that each new cell copies the value at start. It should also check that every switch still covers the kinds that do exist.